The Griffin service code no longer matches the shared service contracts and control interfaces it depends on. The service-mode values there are now named differently. What used to be Normal, Extended and Advanced is now Off, On and Internal, and the control-side level is None, Service and Internal. Several related enum members were renamed as well. As a result the service-mode starter and the maintenance job code do not build against those contracts. The service-mode wait and the request parsing should behave exactly as before under the new names, so that service tools and support tools keep working.

The service-mode starter reads a request that a support tool writes into shared memory. The request is a single message with three parts: an ISO time, a level as text, and a password. The starter guards access with a mutex. Any failure yields a fallback value, currently GriffinServiceMode.Normal. That covers a wrong part count, an unparsable time, a timestamp that is negative or more than 10 seconds old, an unparsable or undefined level, a mismatched password, a mutex timeout, a size outside 1 to 252, an abandoned mutex, a missing mapping or any other exception. The wait method relies on that same value as a sentinel. It loops while the level equals Normal, and it returns Normal on a timeout or when the abort handle (index 0) is signalled.

The enum this code uses has been renamed in the contracts. Normal is gone, and the "no service mode" value is now Off. The code therefore has to switch every fallback, the initial assignment of level after an event fires, and the loop condition to Off. I don't want to pick a different sentinel such as a nullable or a separate flag. The whole method is built around "the neutral enum value means keep waiting". Keeping that shape with the new name is the smallest change and keeps the mutex, timeout and abort handling exactly as they are.

The same rename runs through the maintenance job code. The mapping from GriffinServiceMode to ServiceModeLevel becomes On→Service and Internal→Internal, with the default now None. Run results compare against ResultType.Success instead of Okay. Service runs are queued as MethodRunType.ServiceRun. The empty method template uses MethodTemplateType.Other. The tray check that triggers SwapTrayPositions now tests TrayPosition.Tray1IsOnLowerShelf where it tested Right. I'll need to confirm that this new value means the same physical arrangement the old one did, because the name alone doesn't make that obvious.

One behavioural edge matters. The level is parsed from text with Enum.TryParse, ignoring case, so the accepted words change with the rename. A support tool that still writes "Extended" or "Advanced" will now fail the parse, fall back to Off and be ignored. I need to check which names the support tools actually send. A request of "Off" parses and is defined, but it returns the sentinel, so the wait simply keeps looping. That matches how "Normal" behaved before and is fine. The IsDefined check still rejects numeric strings that parse to an undefined value.

Nothing about the mutex wait, the size bounds, the 10-second window or the password comparison changes. Only the value returned on rejection changes. Any other callers that compare the starter's result against Normal, such as the service host thread, probably also need a look so that they test against Off.

A test should pin several things down. A correctly formed, fresh broadcast requesting "On" should end with the control software set to ServiceModeLevel.Service. "Internal" should map to ServiceModeLevel.Internal. A stale timestamp, a malformed message or an unknown level should leave the wait returning Off without any service mode being set. On the maintenance side, a queued service run should carry MethodRunType.ServiceRun. A Success result from the instrument should map to an empty OperationResult, and a Canceled result should map to "Cancelled".